Once the beam jump power has been told to stop, it keeps stopping all of its effects every frame, for as long as the object lives. The effects should be cleaned up once when the power ends. The cleanup should not happen while the combat game is paused.

Right now the Update branch that runs after m_StopThePower is set calls StopAllEffect unconditionally on every frame. The comment where the flag is set says so too: "From now on, Update calls StopAllEffect every frame." That wastes work each frame after the power is done. It also ignores pause, so the effects get torn down even while CombatManager reports the game is paused. The place that sets m_StopThePower already avoids doing so during pause. The Update path does not check pause again, though.

I'll add a bool, m_AllEffectStopped. The else branch then runs only when that flag is false and IsGamePaused() is false. It calls StopAllEffect and then sets the flag, so the cleanup happens exactly once. If the game is paused when the stop would happen, it is simply deferred to the first unpaused frame.

I also need to update the comment on the branch that sets m_StopThePower. I should still check whether the power can be reused or reactivated, because then m_AllEffectStopped would have to be reset alongside m_StopThePower.

A test should cover three things. StopAllEffect fires once after stopping. It does not fire while the game is paused. It fires after unpausing.